The map-monitor window in DemoControlePatrimonial still imports the mapping types from the old `Ur2.Model.Mapa` namespace. That namespace has moved to a new name, so the window no longer fits the rest of the project. Switching to the new namespace then makes the bare name `Local` ambiguous. I want the window to build against the moved namespace and keep its current behaviour. Valid bus positions should still become markers on the map, and callers should still be able to hand it a list of locations through `DefineLocais`.

Right now `MonitorMapa` imports `Ur2.Model.Mapa` and uses the bare name `Local` in several places: the `locais` field, the `DefineLocais` parameter, the list rebuilt from `mo.Dados`, and the loop in `MarcaLocaisMapa`. It relies on `PontoMapa` coming from one of its imports, probably the map namespace. When I point the import at `Garvavo.Model.Mapa`, that namespace probably also exposes a type called `Local`. If so, the unqualified name would clash with `DemoControlePatrimonial.Model.Local`. The class I mean is the project's own location class, with `Nome`, `souValidoMapa` and the (string, string, PontoMapa) constructor.

I could add a using alias, or put a `using` inside the namespace block the way the new `MonitorPlanta` does. Instead I'll write `DemoControlePatrimonial.Model.Local` out in full. `MonitorCadeiaSuprimento` gets the same treatment, so both windows read the same and nothing depends on import order. I still need to check that `PontoMapa` resolves from the new namespace and that `MapaOnibus`/`PosicaoOnibus` are unaffected. The public type of `DefineLocais` means the same thing as before, so callers passing the model list should need no change, though that is worth confirming. The test to rely on is a clean build. On top of that, a smoke check that valid buses (`souValida()`) still appear as markers and invalid ones are skipped.